Test isolation around touch areas depends on each test remembering to clear them. Leftover touch areas from earlier tests' scenes (a logo over the screen, queued or standing) can catch taps meant for the current test. Every test should start from a clean touch state, the way a freshly started program does, without each test having to ask for it.

Today PlayerMovesTests.Deal starts by calling ClearTouchAreas, and at least one other test, ATapBelowTheKnobMovesToPage2AndAboveItBack, calls PlayerMovesTests.ClearTouchAreas itself before loading the "Global" scene. Any test that forgets the call inherits touch areas left behind by earlier tests' scenes, so a tap can land on a stale area and results depend on test order. The shared setup already brings things back to a program-start state: it resets the BottomBarAEManager and sets TouchManager.IsIgnoreTouches back to false. Clearing the touch areas belongs there, just before the scenes are registered.

So I move the call into that common reset and take the separate calls out of Deal and the knob test. The doc comment on ClearTouchAreas loses its "program has one screen" lead-in, since that reasoning now sits beside the call in the setup. Deal still turns off CPU play and closes the assist menu. I should check that the common setup runs before every test that touched this, including Deal's callers. A test should pin down that a tap in a later test is not caught by an area a previous test's scene left behind.